The J1939 filter sometimes misbehaves when subscribers are added or removed while the network is in use. GetFilters can produce arrays sized for a different number of pairs than it then copies. FilterExists reads the shared pair list without any synchronization. A filter created before Open also keeps a stale communicator. Filter queries and Open should stay consistent under concurrent use.

GetFilters allocates the mask and match arrays from maskMatchPairs.Count before it takes the lock, and only then copies the pairs. Its own comment admits the result depends on no other thread changing the list in between. If another thread adds a pair after the arrays are sized, the copy indexes past the end and throws an IndexOutOfRangeException. If one is removed, trailing null slots are left. The fix is to move the allocation inside lock(maskMatchPairs) so the size and the copy see the same list. I prefer this to a copy-then-size approach because it stays small and uses the lock object the class already has. FilterExists calls Contains on the same list with no lock at all, so it gets wrapped in the same lock.

Open already refreshes the filter's ClientID because a filter may exist before Open with an old id. The communicator has the same problem, so the filter needs a write-only Communicator setter, and the network's Open sets it next to ClientID. A test should call GetFilters while another thread adds and removes pairs, and check that both arrays always match the pairs they hold. It should also confirm that a filter created before Open ends up using the opened communicator.